The language tests cover switching the ribbon to Chinese and back, and opening a logger in a Chinese session, but only as two separate tests. Each builds its own main window and goes through the same dialog steps. Neither test covers the order a user actually follows: pick Chinese, open a logger, then switch back to English while that logger is still open. I want one test that walks through that whole sequence and still checks the Chinese logger texts, the chart data, the ribbon texts and the saved language choice, so this path is covered.

Right now there are two tests. The first creates a Form_main, picks Chinese in the language dialog, and checks that ribbonTabItem1 reads "文件", buttonOpen reads "打开文件" and Language.ReadDefaultLanguage() returns "zh". It then picks English and checks "File", "Open file" and "en". The second test creates a new Form_main and picks "中文" again. It opens a logger with LoggerTests.OpenLogger on a 20-row file from LoggerCsv.Write("zh", 20) and checks three things: superTabItem1 reads "电压", comboBoxEx1 has "电压有效值" selected, and the chart's first sample series has 20 samples. Both tests restore the kept language and close the main window in finally. So the setup is duplicated, and no test ever changes the language while a logger is open.

I'll merge them into the first test and put the logger steps between the Chinese ribbon checks and the switch back to English. Order matters here. The logger must be opened while Chinese is active so it is built from the Chinese texts. That is also the point of the quantity list check: its entries are those texts, and selecting "电压有效值" must still load the file the chart draws, which the sample count confirms. Then the switch to English runs with the logger alive. The same ribbon and saved-choice assertions run as before, so a language change that breaks or throws when a logger window exists would now fail this test.

I'm not adding any assertion that the open logger's own texts change when English is picked. The test only claims what it checks: the ribbon and the saved choice. The finally block stays as it is, restoring the kept language and closing main, and probably takes the logger down with it. The doc comment moves onto the merged test and is reworded to cover both the ribbon and the logger. The test name changes to mention the logger, and the second test goes away.